The stdin driver for the example game accepts only `race` as a server command. There is no way to make a route return a chosen body or fail, so ads, bundle downloads and error paths cannot be exercised from the command line. Server settings also only take effect once the app is already running, which means the requests the game makes at launch always get the defaults. I want commands to set a route's reply (or restore its default) and to make a route fail (or stop failing). When these come first in the input, they should apply before the app starts.

Today Main starts the app through Launch.Start(dataFolder, app) before it reads any input. It then loops over stdin lines, and `race` is just one case in the switch alongside tap, swipe, wait and the rest. That switch calls server.SetRace with the first word of the argument, or null for "off", and with a seconds value that defaults to 3600. Because input is only read after the launch scene has already run its first frame, no command can reach the server in time to shape what the game requests at startup. The ad URL and should-display checks are examples of such launch-time requests.

Launch.Start is gaining an optional `prepare` callback. It is invoked right after server.Start() and before CreateLaunchScene and the first frame. That is the hook I need. Before starting, I read lines for as long as they are server commands, store them in a list, and keep the first non-server line. The prepare callback then replays the stored commands against the freshly started server. After that, the main loop begins with the line I kept, so no input is lost.

To avoid parsing server commands in two places, I move them into a single helper, ServerCommand(server, line). It returns whether the line is a server command and applies it only when a server is passed in. During the pre-start scan I call it with null, which makes it a pure classifier. I split each line into at most three parts: the command, the route, and the rest. `race` keeps its old meaning, with `route` being the machines (or "off") and `rest` the optional seconds. `reply ROUTE JSON` passes the rest to SetReply, and a null rest means the default is restored. Keeping the split at three pieces matters because JSON bodies can contain spaces. `fail ROUTE` calls SetFailure(route, rest != "off"). In the main loop, I check ServerCommand first and continue if it handled the line, and the old race case goes away.

There are some edge cases. If the input ends during the pre-start scan, `line` is null and the for-loop never runs, but the app still starts with the server settings applied and then shuts down. The loop re-reads only when QuitRequested is false, which matches the old condition. A blank line is not a server command, so it ends the pre-start phase and reaches the switch as before. An unparseable race seconds value throws, just as it did before.

For tests, I want to pin down that replies set before start reach launch requests. An example is a PandaSlots launch whose prepare hook sets ads/url and ads/should_display, after which the interstitial close button becomes tappable. I also want to check that a non-bundle reply to a bundle route shows the download-failed dialog. The doc comment on Main also needs to describe the new commands and the ordering rule.